In TutorialManager, the parameter of StateSelected is called `sb`. That cryptic abbreviation makes the tutorial's input gate harder to read than it needs to be. Throughout the method, the value is the territory the player tapped, and each guided step compares it against a highlighted target before passing it on to WarsManager. The parameter should have a descriptive name that says it is the tapped territory, so anyone reading or maintaining the step-by-step branches can follow them at a glance. Behaviour must not change: the same taps should be forwarded or dropped at each tutorial step.

StateSelected in TutorialManager takes a StateButton and switches on _nextTutorialState. In the guided steps (6, 8, 14, 15, 17, 18, 24, 25) it compares the button's transform to one entry of _targetRectTransforms. On a match it forwards the button to WarsManager.instance.StateSelected and calls NextState with the same number. From 28 through 32 it forwards every tap without advancing. Other taps are dropped. The parameter is named `sb`, which reads as shorthand for the type name and says nothing about what the value means in this method.

The need is readability, not a defect. Every branch repeats the same pattern, and `sb.transform == _targetRectTransforms[n].transform` is harder to scan than it should be. I'll rename the parameter to `state`. That matches the method name StateSelected and the wording of the doc comment about the highlighted territory, and the call into WarsManager.instance.StateSelected then reads naturally. A longer name like `stateButton` was an option, but `state` keeps the repeated comparisons short.

I'm keeping the change to a pure rename. The switch has obvious room for consolidation. The five free-selection cases from 28 to 32 share an identical body, and the guided cases differ only in the target index and the step number passed to NextState. Folding them together or building a lookup table from step to index would be tempting, but that would change the structure of a step sequence that is easy to get wrong. It would also mix a behavioural risk into a naming cleanup, so it belongs in a separate piece of work if it happens at all.

Edge cases follow from keeping every comparison and every index the same. Each occurrence of the parameter inside the method has to be renamed, including the comparison and the forwarded argument in every case. A missed one would not compile, because `sb` would no longer exist, so the compiler catches that. The early part of the method that handles the one-time permission toggle does not appear to use the parameter. I'll still check that no reference to `sb` survives there. The name `state` sits next to the field _nextTutorialState; they don't collide, but I'll make sure nothing local in the method is already called `state`.

Nothing outside the method should need to change. C# callers pass the argument by position, so a renamed parameter doesn't affect them. The exception is a caller that uses a named argument like `sb:`, and I'll search the project for one. If the method is wired to a UI event in a scene, the binding is by method name, which is unchanged. A test, if one exists, should confirm that at each guided step only the highlighted territory is forwarded and advances the step, and that from step 28 on every tap is forwarded. Those outcomes should be identical before and after the rename.